In the daily challenge branch of the button tap handler, the parsed next-opening time sits in a variable named only `res`, and the result of comparing it with the current time is kept in a separate `compRes` that is used once. Readers have to trace the code to see what either holds. Please make this block read clearly for whoever maintains it next, with no change at all to when the daily challenge opens, what gets stored, or what gets logged.

Right now the handler reads the "NextDailyChallenge" string from PlayerPrefs, parses it into `res` with DateTime.TryParse, and stores DateTime.Now.CompareTo(res) in `compRes`. If that is greater than zero, it sets `res` to one day after now, saves it back as a string, fires MenuEvents.instance.OnDailyChallengeButtonClicked, logs the total seconds left, and hides the parent object. Otherwise it logs "Not Ready yet" with the seconds component of the remaining time. The name `res` says nothing about what it holds, and `compRes` is a temporary that adds a line without explaining anything.

I'll rename `res` to `nextDailyChallenge`, which matches the PlayerPrefs key, and put the comparison straight into the if condition. A named boolean such as isReady is another option, but once the variable has a good name the inline comparison reads fine on its own. Every use of the variable changes with it: the TryParse out argument, the reassignment, the stored string, both Debug.Log calls, and the comment that names it. Behaviour has to stay exactly the same. The MinValue fallback when parsing fails, the strict greater-than check, culture-dependent formatting, and the use of Seconds instead of TotalSeconds in the not-ready log all stay as they are. I'm only tidying names here.

Because nothing changes behaviour, a test should confirm that with a missing or unparseable stored value the tap still counts as ready, that a stored time in the future still takes the not-ready branch, and that after a ready tap the saved value parses back to roughly one day from now.